In the RPNCalculator sources, the layout code for binary boxes builds two locals, lhsWidth and rhsWidth, and never reads them. In the integral-building code, the variable lists for the start and stop bounds are called x_vars and y_vars. Those names suggest axes, not bounds, so the double-integral path is confusing to read. In another file, the vector-handling code has the same kind of problem, with the lhd/rhd names for the start and stop children. I want this cleaned up so the names say what the values are and unused locals are gone. Behaviour must stay exactly the same.

The layout routine for the two-sided box computes totalHeight. It then assigns lhsWidth and rhsWidth from _lhs.Width and _rhs.Width, but the width line reads _lhs.Width and _rhs.Width directly, so those two locals are dead. Reading a property has no side effects here that I rely on, so I can drop them. The related file's layout method has the identical pair declared with var, and I'll remove those too so the two stay consistent.

In the integral construction there are two places that call MathVariable.FindVariables, once on a start bound and once on a stop bound. In the double-integral branch the bounds are y_start and y_stop, so calling their variable lists x_vars and y_vars is actively misleading. A reader could take x_vars for the x-axis variables when it is really the variables found in the lower bound. The single-integral branch has the same naming. I'll rename both pairs to start_vars and stop_vars. That matches the bound names and keeps the two branches parallel. Each pair is local to its own block, so reusing the names in both doesn't clash.

The logic must not move. The Count == 1 checks, the comparisons against variable.ID, the Count > 1 and Contains tests, and the cross-check that start_vars[0] differs from stop_vars[0] all stay the same, just with new names. Likewise, in the other file, lhd/rhd become start/stop while still indexing Child[4] and Child[6]. I'll check that no outer variable named start or stop is in scope there, which would fail to compile. No test should see a change. Existing integral and double-integral evaluations, including bounds that mention the integration variable, should give the same results, but a build without warnings about unused locals does not confirm the cleanup, since C# does not warn about unused locals assigned from property reads.